Merging one station into another fails or leaves the data in a bad state whenever the source station has counts or receipts assigned to it. This is worst when a receipt is already assigned to both stations. After a merge, each count and receipt should end up assigned once to the target station, with its assignment details kept.

Today MergeStations loads the PopisiStanice and PrijemiStanice rows that belong to the source station and simply sets stnID to the target's ID on each one. stnID is part of the key of these link rows, together with popID or prID. Entity Framework does not let me change a key property on a tracked entity. If a receipt is already linked to the target, the move would also create a duplicate key. So instead of editing the key, I remove each old row. Then I add a new row for the target station, copying dodeljen and nepAdrese for counts and vreme for receipts, but only if the target has no row for that popID or prID yet. A delete-and-insert keeps key handling straightforward, and the existence check covers the overlap case.

One doubt: the Any check queries the database, so it does not see rows added earlier in the same loop. Since popID is unique per source row, that probably does not matter. The test should build a closed count linked only to A, and a closed receipt linked to both A and B. After the merge, it should check that the count has exactly one row, now on B with nepAdrese still true, and that the receipt has only B.